Clearing a shared preference key currently leaves an empty string stored under it rather than removing it. If that key held an integer or boolean, later reading it with GetInteger or GetBoolean fails. Clearing should leave no entry behind, so every typed getter returns its default.

Today the clear routine first checks `_preferences.Contains(key)`, and a missing key stays absent. When the key exists, it opens an editor, calls `PutString(key, string.Empty)` and then `Apply()`. That overwrites whatever type the key held with a string. An entry stays behind, now typed as a string. A caller that later reads the same key as an int or bool hits a type mismatch instead of getting its default. The existing comment already warns about this.

The fix is to call `editor.Remove(key)` in place of the `PutString` call. The entry then disappears entirely, and each typed getter falls back to the default it was passed, whatever the old type was. I keep the `Contains` guard, the logging and `Apply()` as they are. I update both comments to describe removal.

A test should store an int and a bool, clear each one, and check that `GetInteger` and `GetBoolean` return their defaults without throwing. It should also check that `Contains` is false afterwards. One thing still needs a look: any caller that expected an empty string after clearing, rather than the string getter's default.